A freshly registered account goes straight from the register screen into the lobby without ever being asked for a nickname, so new players appear under a generated placeholder name. Registration should lead to the nickname prompt first, and only then into the lobby.

Today the scripted test in this file taps OkButton, types 10001 into LoginIdInput, taps LandscapeRegisterAccount/ConfirmButton and then waits for LandscapeBasic. It then checks that CardCountLabel reads 3 and that the server account holds three cards. The shared RegisterToHome helper used to follow the same path, and a nearby test expected NickNameLabel to read "Player10001". That suggests a new account's name came from its login id. Only accounts that logged in without a name, set up by hand in a separate test, ever reached LandScapeNickName. With registration now routed through the nickname scene, this test's wait for LandscapeBasic would time out, because nothing fills in the name.

The smallest fix here is to wait for LandScapeNickName after confirming and then type a name into NickNameInput, as RegisterToHome now does. I keep the same 20-second timeout and pass loadedLevelName as the failure message, so a stall shows which scene it stopped in. "Alice" is an arbitrary name. Making this script call RegisterToHome instead is tempting, but that helper also passes the lobby tutorial, and this test drives the UI through Say commands on purpose. The remaining card-count checks should still hold once the player reaches the lobby.